Local variable names in the recycle panel controller (and the similar UI controllers) are unclear or misleading. `_scroll` looks like a field, and `totalIndex` actually counts hidden empty slots. The names should say what they hold, without changing behaviour, so the scroll-adjust logic is easier to follow.

In RecycleSystemCtrl, the mouse-wheel handler reads the wheel axis into a local named `_scroll`. The underscore prefix usually marks a member, so a reader may think it is one. Further down, the loop from `page` to `itemList.Count` hides each item whose count is zero and increments `totalIndex`. It is not an index at all. It is the number of hidden slots, and it only decides whether `scrollBar.Adjust(extraSlot)` runs. I am renaming these to `scroll` and `hiddenCount`.

The same loop appears in ResearchSystemCtrl (`delta`) and BpTabPageCtrl (`j`, which is also reused for a different counter). I am renaming those to `hiddenCount` too, so the three panels read alike. I am also fixing the `crtl` typo and a few vague names elsewhere: `mtd`, `obj`, and `item1`, where `item1` sits next to a different `item`. Pulling the duplicated hide loop into a shared helper would be tidier, but the three copies pass different arguments to Adjust, so I am only renaming. Nothing changes behaviour; the scroll direction, the zero-count condition and the Adjust calls all stay as they are.